The test helpers can't exercise the new statistical simulation engine. Its plugin isn't loaded during test setup. The helper that pulls a numeric result out of an analysis result set also only recognises computed probabilities and values, not estimated ones. Tests need to run simulation analyses and read their estimates the same way they read model-checking results.

Right now TestSetup.Initialize loads a fixed set of plugin DLLs: Automaton, Exploration, Language, Xsadf and ModelChecking. So the simulation analysis engine is probably not registered when tests run, and looking up its GUID through Analysis.Run would fail. The fix is to add the simulation DLL to that list, next to the others. The initialized flag still guards against loading anything twice.

Analysis.Value takes the first result whose Label is "Probability" or "Value". The simulator reports its results as "Estimated probability" and "Estimated value", so Value would find nothing and First would throw. I could add a separate accessor for estimates. I'd rather widen the pattern so that tests for both engines share one helper, and I'll update the doc comment to match. The order of the labels doesn't matter, because a single property yields either computed or estimated results, not both. The simulation tests should pin down a few cases: DTMC, CTMC, MDP and PTA estimates staying within tolerance, the remote worker, and an unsupported nested property being reported while the other properties still get estimates.